Several edit commands don't yet handle parts of the model they should. Setting the WRITE-AUDIENCE of an option item isn't possible, because option items have no audiences at all. Replacing a config's data dictionary spec leaves its SDG captions without ODX IDs, because captions carry no ID. The byte-stream setter's undo comment shows nothing readable for the old and new values. I want option items to have read and write audiences, captions to get IDs derived from the config when their spec is set or restored on undo, and byte values shown as hex.

Today AudienceHelper only knows VDiagComm. GetAudience returns null whenever the write flag is set, and SetAudience refuses a write audience. Its summary even says no model kind has a write audience. VOptionItem only holds a physical default value, so CmdSetAudience has nothing to work on for it. VSdgCaption has no ID field, and IdHelper covers only categories, libraries, requests and responses, so anything that assigns IDs through IdHelper has to skip captions. VByteStream has no ToString override, so a comment built from the old and new streams probably prints something useless rather than the bytes.

The fix belongs in the model and the helpers, not in each command. VOptionItem gets mReadAudience and mWriteAudience with Get/Set/Has accessors, and CloneChildren clones both. AudienceHelper checks for an option item first, and the write flag picks WRITE-AUDIENCE over READ-AUDIENCE. The diag comm path keeps returning null for a write audience. VSdgCaption gets mId with GetId/SetId, and IdHelper gains a branch for it. VByteStream.ToString writes two upper-case hex digits per byte with no separator, and returns an empty string when no bytes are set. Because the commands go through these helpers, CmdSetAudience and whatever ID assignment CmdSetConfigDataDictionarySpec does should pick this up without special cases. Whether CmdSetConfigDataDictionarySpec actually walks the unit spec's SDG captions, and how it builds the "ID.<config>.<caption>" form, still needs a look.

Edge cases matter. Setting the write audience must leave the read audience alone. Undo must put back the very same VAudience object, not a copy. For the spec, only the new spec's captions should receive IDs on Execute. The old caption has none to start with and should still have none afterwards. Undo should give the restored spec's captions their IDs in the same way. For the byte stream, a null byte array must not throw.

For tests, I add a Spec helper that builds a VConfigDataDictionarySpec with a VUnitSpec holding one VSdg whose caption link is a given caption. The admin-data test then pins these points: after Execute the new caption's ID is "ID.ECU.NEW" and the old caption's is null, and after Undo the old caption's is "ID.ECU.OLD". The same test covers a VPosOffset whose positive offset goes from FF to 01 02 through CmdSetByteStream. It checks the command name "Setting of Positive Offset" and the comment "FF -> 0102". In the audience test, an option item with a write audience receives a new one under the write flag. The test asserts the name "Set Audience", that no read audience appeared, that the object changed, and that Undo restores the same instance.

While I'm in the null-input test, I drop its ECU variable and the short-name assertion. None of the commands there touch that ECU, so the check proves nothing about refusing null input.